The AI deployment triggers in the random map script stop spawning armies once a player's population reaches a hardcoded 180. Maps or modes that set a different population cap ignore that setting. Deployment should respect the map's configured maximum population instead.

Both deploy-trigger builders gate spawning on TriggerCondition_PlayerPopulation(playerID, "<", 180), next to the optional quest-variable check and the shared ATTACK_COMPLETE check. The literal 180 is duplicated and does not follow whatever population cap the script configures. On a map with a lower cap, deployment keeps firing past the real limit. On a higher cap, it stops early. The class already has an m_MaxPopAllowed member, so I compare against that in both places. That avoids adding another constant that could drift the same way.

I keep the "<" comparison, so deployment still stops exactly when population equals the cap. I need to check where m_MaxPopAllowed gets assigned. If these triggers are built before it is set, it could still be 0 or a default, and then deployment would never fire. A test should set a non-180 cap and check that deployment halts at that value for both trigger paths.